When logs are read from a device file into lvLogs, column 8 is always left blank. On platform 2 the inserts need the registration code (COD_REG) in that column, so file-imported rows should carry it there like the other import path now does.

Today the file-reading routine builds each lvLogs row in a fixed order, with company, matricule, raw badge, name, service, date, time, device and then an empty string at index 8. The write pass reads columns by index, so whatever sits at 8 is what gets used, and an empty string gives platform 2 no registration code. The fix is to put strSex, the value this routine already holds, into sub-item 8 in place of the empty string. That matches the other lvLogs builder, which now puts cod_reg there. I keep the column order exactly as it is and only change what fills slot 8, and I update the comment to say the column holds COD_REG on platform 2 and is still the status cell.

Reusing the cell keeps the index-based readers working and adds no new column. The catch is that index 8 also shows status, so whatever later writes status into it will overwrite the code. The write pass probably needs to read COD_REG before that happens. That ordering still needs a look, as does whether strSex is set on every branch, including the multi_cmp_mode path. A test should load a file on platform 2 and check that sub-item 8 holds the expected code when the insert reads it.